In the named-hierarchy object manager, several operations that run inside a data-provider transaction never release the connection when they finish. One workflow path closes the connection before trying to roll back on failure. A schema-update path also tries to parse its output XML even when none was produced. Connections should always be released after any rollback, and a missing result should not crash the update.

In four of the transactional methods, the finally blocks call OMDataManager.DataProvider.RollBack() when bRollBack (once spelled bRoolBack) is set, and that is all they do. Nothing ever calls Close(), so every call leaves a connection open, which probably piles up in the pool. The workflow method near the end has the opposite fault. When bIsWorkFlow is set it calls Close() first and then RollBack(), so the rollback probably runs against a connection that is already closed and either fails or does nothing. The fix keeps the order the same everywhere: roll back if flagged, then close.

For the four methods I put Close() right after the conditional rollback, inside the same guarding block. That way it only runs where this method owns the transaction. In the workflow method I swap the two bIsWorkFlow blocks rather than merge them, so the change stays small. The ETFTManagement code has the same close-before-rollback bug, and I fix it there in the same way. Separately, in the schema update the code checks only objReadError before calling LoadXml(strOutXml). If strOutXml comes back null without an error, LoadXml throws, so I also require strOutXml != null. Tests should check that each method closes the provider on both the success path and the failure path. On failure, RollBack should happen before Close. A null output with no read error should not throw.